Enum member names have drifted across the entity code. The same value is called different things in different files: the centre lateral position appears as CENTER, Centered and LocationAtCenter, and entity actions and connection statuses vary in the same way. The enum members need one consistent set of names, and every use site must refer to those names so the code builds and reads uniformly.

This file handles an entity change token by checking for EntityAction.Created before it creates critical studs at a point load. It also constructs CriticalStuds with LateralPosition.CENTER in two places: once with CREATE_FROM_COMMON_STUDS and once with AUTOMATIC_LOAD_TRANSFER_STUDS. With the enums renamed, EntityAction now uses Added and Deleted, and the centre lateral position is Center. That matches what the other entity files are moving to, such as Centered and LocationAtCenter becoming Center. So I only need to switch these references. The behaviour stays the same: it is still the create path, still guarded by the Contains check, and still centre justification.

I am leaving CriticalStudsCreationType.CREATE_FROM_COMMON_STUDS and AUTOMATIC_LOAD_TRANSFER_STUDS alone for now, even though another file uses AutoCalcInt. Whether those members are renamed still needs checking. A build is the main test, since any stale member name fails to compile. A quick check that an Added change token still produces exactly one centred critical stud would confirm that nothing else shifted.